The lottery form's code is hard to follow because many private names say nothing about what they hold. The two settings flags read from the parameter table have opaque names. The same flag name means "allow repeat winners" in another lottery form but something different here. The duplicate-index check is named as if it initialised something, and several locals have placeholder names. Please give these fields, the helper and the locals descriptive names, and keep the names consistent with the other form. Nothing the user sees should change: the draw, the queries and the on-screen text stay exactly as they are.

Right now the form keeps its scrolling display text in a field called `sss`. It reads two yes/no settings from `sysdba.parm` into `bCan` and `bPb`. `bCan` comes from `isIntoLottery` and, when true, draws the pool from `sysdba.rule` while leaving out rows whose person has an empty `nsyjcode`. `bPb` comes from `isReWinner` and, when false, adds a clause that excludes people already marked as winners. Nothing in either name hints at this, so every `if (bCan)` forces a reader back to the constructor to decode it.

The confusion is worse across forms. In the sibling lottery form, `bCan` holds the `LotteryMore` setting, which means repeat winners stay in the pool. Here, the repeat-winner meaning belongs to `bPb`. I'll rename `bPb` to `bRepeatWin` so the concept has one name in both places. `bCan` becomes `bIntoLottery`, after the `isIntoLottery` key it is read from. The sibling form's `bCan` also needs to become `bRepeatWin`, not `bIntoLottery`, because its meaning there is repeat winners. `sss` becomes `strShowText` in both forms, since it is the text pushed into `label1`.

`initRand` is the next problem. It does not initialise anything. It walks every pair of the index array and returns true when two entries match, and the tick handler then returns early to skip that frame. The name invites someone to expect side effects or to read the early return as "initialisation failed". `HasDuplicate` states the contract, and the `if (HasDuplicate(num)) return;` call then reads correctly. The sibling form has the same helper with the same body, so it gets the same name.

The locals are mechanical cleanup. `table3` in the prize-selection handler becomes `dataTable`. `values`, which actually holds the `Set` settings dialog in the F9 handler, becomes `set`. `MaxFont` becomes `iFont`; it holds the `cyswzdx` font size for the current prize, and nothing enforces it as a maximum. The two query strings in the start handler are the worst. `sqlStrWinner` is actually the count query and `sqlStrWinner1` is the row query, so they become `getcount` and `getdata`. I considered a more structured cleanup, such as folding the duplicated `bIntoLottery` branches into one query builder. I'm keeping this to renames so the behaviour is trivially unchanged and the change stays easy to review.

Every name involved is private or local, so nothing outside these forms should depend on them. I still need to check for leftover uses, especially in the sibling form's stop logic, which also assigns `sss`. Things that must not change include the parameter codes `isIntoLottery` and `isReWinner`, the SQL text, the `Set` dialog's `TZCode`, `code` and `bReg` properties, and the `labelZJ`/`label1` formatting. A rename that also swapped the two flags would silently flip the pool rules, so I'll check each assignment against its parameter key.

Since behaviour should be identical, a test should pin down the observable results. With `isIntoLottery` set to 1, the pool count and row set should come from `sysdba.rule` with the `nsyjcode` filter; with 0, they should come from `Rule`. With `isReWinner` set to 0, prior winners should be excluded from both the count and the data; with 1, they should remain. `HasDuplicate` should return true for an input like {4, 7, 4} and false for distinct indexes. The display text built during a tick should match what was produced before.